Test runs leave folders behind under the system temp folder in "sybemex-tests", one per TempDir() call, and nothing cleans them up. They pile up over many runs. Each test run should remove the temporary folders it made once the server fixture is disposed.

Right now TempDir() builds a path directly under the temp folder's "sybemex-tests" subfolder with a fresh GUID and creates it. Dispose only kills the process and waits up to 5000 ms for it to exit, so every folder survives the run. Deleting "sybemex-tests" as a whole is wrong, because parallel or concurrent runs share it. Tracking each returned path in a list would also work, but it needs locking and more code. I'd rather give the run one static root, itself named by a GUID, and nest each TempDir() folder under it. Then Dispose can remove that one root recursively.

The delete has to come after the process is killed. The server probably holds files in those folders, and they may still be locked. I'll catch IOException so cleanup never fails a test. UnauthorizedAccessException may need the same treatment later. TempRoot is static, so if several instances are disposed, the first one wipes folders that others may still use. Whether that matters depends on how the fixture is shared, and it still needs a look. A test should check that the folders TempDir() returns are gone after Dispose.